The progress form misbehaves when it is shown more than once. The timer is shared across every instance and is never stopped, so each showing runs the tick handler more often and the form hides too early. On a secondary monitor the form is also placed too high or too low whenever that screen does not start at the top of the desktop. I want each showing to behave like the first, correct vertical centring on any screen, and no timer left running after disposal.

Right now `timer` is a static field, so every ProgressForm shares one timer. The setup code starts it, sets the interval to 30 and adds `timer1_Tick` again each time it runs. After a few showings the handler fires several times per interval and `tiempoDeEspera` climbs past 5 much faster. Once it passes 5 the form only calls `Hide()`. The timer keeps ticking, the counter is never reset, and a later showing starts out already over the limit. The timer is also never disposed, so it outlives the form. I am making the timer an instance field, which scopes it to the form. I will unsubscribe before subscribing so repeated setup cannot stack handlers. In the tick, I will stop the timer and reset `tiempoDeEspera` to 0 before hiding, and Dispose will release the timer when disposing. A reset alone would not be enough, because the shared timer and the stacked handlers would still be there.

For the non-primary screen, x already takes `screen.Bounds.Left` into account, but y uses `Bottom / 2`. That is only right when Top is 0. I will compute y the same way as x, as Top plus half the height minus half the form's height. Callers that show the form repeatedly still need a look, to check that they rely on the reset. A test should show the form twice and check that it hides after the same number of ticks each time. It should also check the position on a screen whose Top is not zero.